The combat skill code reuses generic local names that hide what the values are. In the star rocket skill, the pooled projectile is called `obj` in one place and `p` in another, and fragments get the same names, even though `obj` also means the raw instantiated GameObject in the pool getters. The tornado skill has the same problem, and the jump helpers call a full velocity vector `yVelocity`. Readers have to trace types to tell things apart. The locals should be renamed after what they hold, with no change in behaviour, so the code is easier to review and maintain.

In `FireStarRocket`, the result of `GetRocketProjectTile` is held in `obj`. Inside `GetRocketProjectTile`, `obj` is the instantiated `starRocketPrefab` and `p` is its `StarRocketProjectile` component, which goes into `starRocketPool`, gets its `onExploseAtPos` subscription and is returned. `StarExploseAtPos` and `GetFragment` repeat the pattern for `StarRocketFragment`. So `obj` means a rocket, a raw instance and a fragment depending on the method. I plan to rename the component locals to `rocket` and `fragment`. In the pool getters, `obj` stays as the instantiated object. That split between the GameObject and the typed component is the distinction worth keeping.

I could also rename the instantiated `obj` to something like `instance`. I'll leave it, because in those methods it really is the generic object, and touching it adds churn without making anything clearer. Whole-word renames are enough. There are no new types or methods, and the pooling, null checks, the `Launch` arguments (speed as `currentSpeed` times the multiplier, `timeLife` or `fragTimeLife`), the angle stepping and `PlayMainSound` all stay as they are. Each new name lives in its own method scope, so it doesn't clash with any field I can spot. I should still check that none of the new local names shadow a field or property, such as a `rocket` or `fragment` member, before finishing.

The same cleanup goes in the tornado skill, where `obj` and `p` become `tornado`. In the movement jump methods, `yVelocity` becomes `velocity`, because it holds the whole `rigid2D.velocity` and only its `x` is read. Since behaviour must not change, a test mostly needs to show the code compiles and play is the same. If there are play-mode tests, they should confirm that rocket, fragment and tornado launches still come from the pools and that jumps still zero the vertical velocity before adding force.